Several test comments in the WelvoRia test suite begin with a bare label such as "L5:", "L7:" or "L9:". These labels are not defined anywhere a reader of the tests would look, so they add noise and can leave readers wondering what they refer to. The comments should read as plain descriptions of what each test exercises, such as the PnP discovery, the magic-packet reset, the Nano port and the SSH port, with no unexplained prefixes.

The comments above PnPDiscoveryDecodesIdentifyAndConfigureEncodes, MagicPacketResetSendsHeaderMacAndBootloaderFlag, NanoDockStatusAndTagCommandRoundTrip and the SSH test each start with a short tag: L5 twice, then L7 and L9. The rest of each comment already says what the test covers: discovery through the EthernetController UDP port, the break's magic packet caught on loopback, the Nano dock status and tag round trip, and sshd on 127.0.0.1:22. The tags carry nothing a reader can use here. I will drop each prefix and capitalise the next word so every comment still reads as a sentence. I will not reword anything else, because the descriptions themselves are accurate.

I considered explaining the labels instead, for example in a header comment. But the tests do not depend on them, and keeping an index in sync would cost more than it is worth. This is comment-only, so no behaviour changes and no test is needed. The attributes, method names and bodies stay as they are. Other test files probably carry the same kind of prefixes. I still need to search for them so the cleanup is consistent across the suite, and change only comment text wherever they turn up.